Each test class in the NotSoDead test suite carries its own private copies of the same helpers: starting a level, finding a human by line and cell, checking whether an object is active, reading a resource amount, loading unit data. The copies have already drifted. One name means one thing in one class and another thing in the next, and one class hard-codes its squad inside the level start. I want a single set of helpers that every test class uses, with one meaning per name, so that new tests read alike. The tests must keep checking exactly what they check today.

Today GameTests defines its own Play, which does a fresh first run, waits, taps, selects the level, restarts into Game, clicks the given units and Go, then hides the objectives and waits 0.1. It also has Human, which uses Single on line and cell, Active, which is a non-null check on EngineDriver.FindActive, Amount, which parses a slot's AmountHolder text, Unit, and Glug, which reads one resource. CombatTests has nearly the same level start under the name StartLevel, but with a squad built in and a Level03 special case. It also has On, which is Human under another name, Zombie, which is a named-entity lookup, and Until. SchoolTests has its own Unit and Say, plus an Amount that reads resources, and a Shown that returns a Text string. So the name Amount means a slot count in one class and a resource amount in another.

I am moving the shared pieces next to Find<T> in the common test helper class. Since Find is already called unqualified from GameTests, that class is probably imported statically already, so the new members resolve the same way. StartLevel does the first run and the level choice. Play builds on it, clicking the given units, then Go only when there are units, then HideObjectives. Until, Named, Human, Shown, Text, Say, Unit and a general Amount(resource) come along too. I choose meanings that work for every caller. Shown is the boolean visibility check, Text reads a label, and Amount takes a resource name. Glug() becomes Amount("Glug"), and the long Bones lookup in the persistence test becomes Amount("Bones").

That leaves GameTests' slot-reading Amount in conflict with the shared Amount. Overloading on one string parameter cannot work, and the two meanings should not share a name anyway. So I keep the slot reader local, because only GameTests reads deploy slots, and rename it InSlot. Active becomes Shown at every call site. Kill, Objective and Flags stay local because they are game-test specific.

Two behaviours shift slightly and need care. The shared Human uses First where GameTests used Single. A duplicate human on a tile would no longer throw, but the tests only use Human to pick a target, so I accept that. The shared Play also drops the trailing "wait 0.1" after HideObjectives. I need to confirm that no GameTests assertion right after Play depends on that tenth of a second. Where one might, an explicit wait or Until is the fix, not putting the delay back into the helper.

CombatTests must now call Play with its squad spelled out, four Zombies and two Runners, and call Play("Level03") with no units where the level fixes them. This matches its old behaviour, since StartLevel skipped the clicks for Level03. On and Zombie become Human and Named. In SchoolTests, the old text-returning Shown becomes Text, and its private Unit, Amount and Say go away. The other test files that change alongside also need a pass, so that none still declares a local helper hiding a shared one.

No new behaviour is under test here. The check is that every existing test still asserts the same values. GameTests still expects the slot counts and deployed total (2, 1, 3), the slot counts (4, 2), the Glug total of 150, and the Bones amount above the earlier value after reload. The FinishedPanel, SettingsScreen and mask visibility checks must flip exactly as before. EngineDriver.Errors must stay empty throughout.